In the decoder section, clicking a node in the decoder tree does not bring up the matching page. Clicking a decoder should show its device details and, below them, its setup options. Clicking a decoding channel or a display channel should show that channel's parameters. Today the main panel ends up empty once the server's answer arrives. The options page also shows the device record again instead of the options the server sent. Users need to see what the server holds for each decoder and channel, so the decoder pages have to appear and show the right data.

Right now each decoder page (decoder device, decoding channel, display channel) only calls show with a title and a value when the server's data arrives. That fills its StructView, but nothing puts the page into globalPage.panelMainPage. Clicking a tree node clears that panel, so after the click the data goes into a page nobody can see. I'll give the shared base class a small place() method. If the panel doesn't already contain the page, place() clears the panel, docks the page Fill and adds it. GetDecoderDevice, GetDecoderChannelInfo and GetDisplayChannelInfo each call it after show. The Contains check means that if a second answer comes for the page already on screen, the page is not pulled out and re-added.

The options are the other problem. DecoderOptions.GetDecoderOptions shows the CDecoderDevice itself, so the real GARNEMEX_DECCFG_Options from the server never gets shown. The decoder cache probably has no slot for options, so the options page will keep its own dictionary keyed by decoder id. The onGetDecoderOptions callback in the client will call page.decoderOptions.onGetOptions(decoderId, options) before it tells the left tree, so the entry already exists when GetDecoderOptions runs. If no entry exists yet for a device, I leave the view alone rather than show stale or wrong data. The title goes through MultiLanguage.ConvertString like other UI text.

For layout, the options should sit under the device details, not take over the main panel. In the device page's GetDecoderOptions, I add the options control as a child docked Bottom at half the page's height, and only if it isn't already there. I considered giving the options page its own place() call, but that would clear the panel and push the device info out. Nesting keeps both visible. The height is fixed when the control is added, so it won't follow later resizes. That's acceptable for now.

A test should select the decoder key and wait for the tree to list the decoder with its channels. Clicking the decoder should leave decoderDeviceStartInfo in panelMainPage, with deviceId and decoderName in the device view and the server's option fields (iTimeOut, bOSD) in the options view. Clicking a decoding channel and then a display channel should bring each page into the panel with that channel's parameters.